Nothing checks today that a slide obstacle behaves as the player expects. When the slide is opened, the robot in the centre lane should pass it and keep playing. When it is left closed, the robot should die. Without a test that plays through several slides, a regression in the slide's blocking or in its tap toggle could ship unnoticed.

I want a play-through test in RunTests. It runs the robot through several slides in a row: four open ones, where the game must still be Playing once the robot is 4.5 units past the slide, and then one closed one, where the game must reach End. The helpers I have are Play.Do and Play.Until, plus the RobotCollaiderConfigButton Off/On taps. With collisions switched off, I wait up to 120 for the next non-Ball Slide whose x lies between 2 units ahead of the robot and the robot itself. Then I turn collisions back on. From that point only the slide can hit the robot. Ball derives from Slide, so I have to exclude it.

I don't assume the slide's starting state. I compare slide.IsCenterLaneClear() with the state I want and tap only when they differ. One edge case is that cells eaten on the way fill a shield, and the shield would absorb the fatal hit. So for the closed case I call Dragon.Instance.DeactivateShield() before the collision. The builder probably also has to put food in the centre lane of each slide so the run has energy. A small RobotX helper keeps the conditions readable.